The web control layer raises runtime errors under a scattered set of error categories (Argument, Unknown, ListBox, Type, Value, InvalidOperation and others) that no longer match the runtime's shared category set. Map them onto the common categories so scripts and the host see errors classified consistently.

Today, ToRuntimeError in WebListBoxMethods passes an existing RuntimeError through untouched. Anything else it wraps with its message and SourceLocation.None. ArgumentException and OverflowException get ErrorCategory.Argument, and every other exception gets ErrorCategory.Unknown. An InvalidOperationException also carries the "InvalidOperationException" name tag. Those two category names are probably not in the consolidated category set any more, which is why this helper needs updating alongside the tree view, request and canvas code. I map Argument to InvalidArgument and Unknown to General. I am not inventing control-specific categories, because the goal is one shared vocabulary. I keep the "InvalidOperationException" tag string and the pass-through as they are, because scripts may match on that name.

One inconsistency remains and still needs a look: Guard in WebListBoxValues now files ArgumentException under General, while this helper uses InvalidArgument. Tests should check four things. An ArgumentException (including subclasses) and an OverflowException both become InvalidArgument. Any other exception becomes General. An InvalidOperationException keeps its tag. A RuntimeError comes back as the same instance.